The seat-building code in the joist generator uses local names that mislead anyone reading it. The variable that holds the seat angle's thickness is called a chord thickness, even though it is only ever used as the seat thickness, and in one branch its value differs from the chord thickness set right beside it. The two flags that mark a short or reinforced seat have cryptic names that don't say which end they mean. I want these locals to say plainly what they hold and which side they belong to. The generated model and part classes must not change.

Right now the method declares `designedChordThickness`, `is1RBroken` and `is2RBroken` next to the other designed-seat locals. Each series branch sets `designedChordThickness`. Later it feeds the `seatThickness` of every left and right `JSeat` entry, and so the "L…X…X…" profile string. It is never assigned to a chord property. The chord thickness lives in `_data.JCHORDT`, which is set next to it. In one branch the two differ: `designedChordThickness` is 0.25 inch and `JCHORDT` is 0.1875 inch. That side-by-side mismatch is where the misleading name does real harm. A reader may think one value is a typo of the other, or "fix" the seat to match the chord.

The two flags have the same problem. `is1RBroken` is set when `_data.JSDL` is below `designedSeatDepth`, and also when an R1 row is read into `_data.JR1_Left`. `is2RBroken` follows the same rules for `JSDR` and `JR1_Right`. The comments already speak of the "left seat" and "right seat". Nothing in the names says that, and the "1R"/"2R" form looks like it might refer to R1 and R2 reinforcing rather than to left and right ends. Both flags then decide whether each seat part's class is swapped ("2" becomes "6", anything else becomes "2"). They also gate the reinforcing beams, together with a count above one in the matching R1 list.

I'll rename them to `designedSeatThickness`, `isLeftSeatBroken` and `isRightSeatBroken`. That matches the nearby `designedSeatWidth`, `designedSeatHLeg` and `designedSeatVLeg`, and the left/right wording in the comments and in `JSeat_Left`/`JSeat_Right`. I could add comments explaining the old names instead, but a comment next to a wrong name still leaves every use site misleading. Merging the thickness into `_data.JCHORDT` would change output wherever the two values differ, so that is out. Storing the flags on `_data` would widen their scope for no reason, since they are only used within this method.

This is purely a rename. Every assignment and read has to move together. That covers the declarations, the four series branches that set the thickness, and the two depth checks. It also covers the two places where reading R1 rows sets a flag, and the four seat-thickness assignments. Beyond those come the ten class-swap checks across the left and right seat parts, two per side in one seat layout and three per side in the other, plus the two reinforcing conditions. No values, conditions or comparisons change. The depth test stays a strict less-than, and the reinforcing guard keeps its `Count > 1` requirement. The compiler catches any reference I miss, since the old names will no longer exist. I'll still search the file for the old names to be sure none survive in comments.

One thing to watch: in some branches `_data.JCHORDT` and the seat thickness happen to be equal. A careless search-and-replace on "ChordThickness" could hit unrelated identifiers. I'll only replace the exact local names. Since nothing else changes with this, no public data fields or seat-file parsing are affected.

A test should pin the output, not the names. For a series where seat and chord thickness differ, the seat profile string and `seatThickness` must still use the seat value, not `JCHORDT`. A left seat depth below the series depth must still swap the left seat classes and leave the right ones alone, and the mirror case must hold for the right. R1 rows for one side must still add reinforcing only on that side, and only when there are at least two.